The world connector still builds its login command from the old `NMOperations.WorldLogin` type. The rest of the connector now uses the `FensaRo.LanvoFen.WorldLogin` operation, so `WorldLogin()` needs to send the login through that same type. Otherwise the request and the parsed reply no longer agree on one command type.

Right now `WorldLogin()` creates an `NMServerCommand` whose generic request and response types are the nested `EventRequest`/`EventResponse` of `NMOperations.WorldLogin`. It then fills in `MasterID` and `Token` from the connector. Other places are moving to `FensaRo.LanvoFen.WorldLogin`. The peer's code-2 reply path now builds that type, and `OnWorldLogin` now takes it. If this sender stays on the old type, the project is left with two world-login operation types that have to match each other by hand. I only need to swap the type arguments and the `CreateCommand<T>` argument. The request setup should stay exactly as it is.

I am using the fully qualified name rather than a using directive. That avoids an ambiguous `WorldLogin`, since this class has a method with the same name. It also matches how the other files are written.

I still need to check that the new request type exposes `MasterID` and `Token`. A test should log in end to end: connect with a MasterID registration, then confirm that `OnAuthSucc` fires with the right id.